Receivers register in a shared static list per trigger reaction but never leave it, so destroyed receivers stay listed and later triggers still reach them. Destroyed receivers should drop out of their reaction's list, so triggers reach only live receivers.

Right now `receivers` is a static dictionary from `triggerReaction.ToString()` to a list of `JESystemTriggerReceiver`. The doc comment admits entries are never removed, so destroyed receivers stay listed. Because the dictionary is static, it outlives the objects. Every destroyed receiver leaves a dead entry behind, and anything that walks the list, probably `TriggerAll`, then touches objects that Unity has already destroyed. The list also keeps growing with each object that comes and goes.

I could make the code that walks the list skip destroyed entries. That hides the symptom but leaves the list growing. Instead I'll give the receiver an `OnDestroy` that removes itself from `receivers[triggerReaction.ToString()]`, and I'll fix the comment to match.

The dictionary indexer throws if the key is missing. I still need to check that every receiver that can be destroyed has registered under its reaction key first, including one destroyed while it was never active. A test should destroy one of two receivers on the same reaction, fire the trigger, and check that only the live one responds and the list holds just that one.